The mesh-baker helper works out which child mesh renderers can be baked, but nothing runs it from the inspector and its result never reaches the MB3_MeshBaker. Users should be able to press a button and have the baker's object list filled for them.

Right now GetBakeableMeshRenderers fills allowedShadersCache, which gains duplicates on every call but still gives the same membership result, and then builds a result list. It only returns that list as an array, so nothing hands it to the baker, and there is no editor entry point to run it. The sibling tools have the same gap: the skinned tool also gathers MeshRenderer rather than SkinnedMeshRenderer, and MaterialReplacer ignores its includeSkinnedMeshRenderers flag, treating every Renderer child alike once includeMeshRenderers is set. I'm fixing those alongside this one.

Writing a custom editor for each tool would be heavy, so I'll put an Odin Button on the method itself. Before returning, it will assign result to meshBaker.objectsToCombine, which replaces the baker's list rather than appending to it. The return value stays, for any other callers. A test should set allowedShaders, press the button by reflection and check that objectsToCombine holds only the mesh renderer using an allowed shader.